Swing constraint validation for multiblend recipes calls the participating-main-recipes lookup with argument names that describe forecast days and production percentage. It should pick the same participating main recipes as the other multiblend code, so validation checks exactly the formulas that optimization and materials handling treat as taking part.

Right now the validator asks `MultiblendForecastHelper.GetMainRecipeIdsThatParticipate` for participants with `takeIntoAccountForecastDays: false` and `takeIntoAccountForecastProductionPercentage: true`. The comment above the call repeats that reading. The other callers pass different names again, such as `onlyFormulas`, `takeOnlyProducts` and `onlyColoured`. So each caller describes participation its own way, and these names probably no longer match the helper's actual parameters. I will bring this caller onto the same form as the formula data helper and materials helper, `onLoad: false, optimizationOnly: false`. That gives one meaning of "participating" across swing validation, formula data setup and materials handling. I will not add a validator-specific filter.

The comment needs rewriting too. It should say that participation means valid main formulas that are in use and have enough forecast, not that it counts production percentage. The filter that follows stays as it is: main formulas with `SwingUseConstraints` whose `RecipeId` is in the set. A test should show that, for a dimension, the validator checks the same recipe ids the formula data helper initialises. A main formula that lacks enough forecast should be skipped even when it uses swing constraints.